The deployment agent's rollback handling and record opening refer to state names, log levels and argument names that no longer match the current definitions of `DeploymentState`, `State`, the logging call and the helper signatures. As a result, this part of the agent probably does not build. It also keys the rollback failure notification off a state check that does not reflect how a failed deployment run is actually recorded. The file should compile against the current definitions. When a rollback finishes after a failed deployment run, the MDM status notification should go out exactly once.

Today `OnExecutionRollbackFinalAsync` logs through `context.Log(LogLevel.Debug, …)`, calls `SyncContext(…, persistPlan: false)`, and decides whether to notify by checking `DeploymentState.ExecutionPlanFailed.GetState(state) == State.Enforced` and the matching notified flag. The record-opening paths pass `isNewRecord: false` as a named argument to both `OpenDeploymentRecord` and `StateStore.OpenRecord`. Related code calls the same `SyncContext` with a different parameter name (`isDependency:`), and it is the same story for the `ExecutionPlanEventId`, `OperationType` and `OperationFlags` members referenced in neighbouring files. So these names look out of step with the real declarations. I still need to confirm the actual parameter names, but positional arguments remove the dependency entirely.

The substantive point is the rollback notification. A failed run should be recognised through the `ExecDeployment` stage reporting `State.False`. That matches how the neighbouring execution-state handling now detects failure: it uses `DeploymentState.ExecDeployment.GetState(stateCode) == State.False`. So I'll test `ExecDeployment` for `False` and read and write the notified flag on `ExecDeployment` through `MdmNotificationFlags`. The check and the flag must use the same state member, otherwise the "already notified" guard never trips and we notify repeatedly. I'll keep the rest of the flow as it is: clear `RelatedManifestId` when `dmId` is the primary manifest, and send only when `DeploymentObjectCache.GetContentManifestId` succeeds. I also still set the notified flag even if no content manifest id is found, so we don't retry forever.

For logging, I'll pass `0` as the level. It is unclear what `Log` expects here. Probably it takes a numeric level where 0 is the most verbose, but I need to check its signature rather than assume. Reworking other callers to a new enum is out of scope. The other files touching `SyncContext`, `WS1NotificationCenter` and the method-id mapping need the same alignment, and they are being changed alongside.

A test should drive a rollback-final event where `dmId` equals `context.ManifestId` and `ExecDeployment` is `False`. It should assert that one failure status is sent with the content manifest id and that the `ExecDeployment` notified flag is set. A second identical event must send nothing. A case where `dmId` is a dependency should send nothing and leave `RelatedManifestId` untouched. A case where the primary manifest has a related id set should clear it. Finally, `ExecutionState` should still come from `executionPlan.GetState()` in every case.